The intro-fight test jumps straight into the "Task" scene, so it never exercises the real path a brand-new player takes after logging in. It should start from login, with a new player whose game data is current, and reach the intro fight the way the game does, so that routing regressions get caught.

Right now TheIntroFightReachesTheCity builds a bare World and calls w.player.Start("Task"), which loads the intro fight scene directly. That skips whatever decides, after logon, that a player with occupation 0 belongs in the intro fight, so a break in that routing would go unnoticed. I'll build the World with World.LandReplies plus scripted replies for the logon (11 1 answered by CMD_GR_LogonSuccess) and for the data-version check (13 1 answered by CMD_GR_DataVarInfo), meaning the data needs no update. Then I call w.LogIn(), wait with w.Until for loadedLevelName to become "Task", and advance one frame so the scene's start-up code has run before the test presses touchButton.

Starting the scene by hand would be simpler, but it is the very shortcut that hides the bug. The rest of the test, the seven scripted moves and the check that the City loads, stays as it is. The test should pin down that login alone lands a new player in Task.